Find Previous misbehaves in the transcript text editor when the loaded lines are an excerpt, where a line's number in the whole transcript differs from its position in the list. Searching backwards from the top of such an excerpt should wrap around and land on the nearest earlier match. Today it can fail or stall instead. Separately, the media-names import dialog's custom delimiter choice should be covered: it should apply to that import and be pre-filled the next time the dialog opens. Both need regression tests so they stay fixed.

In `EditTranscriptTextViewModel`, `FindPrevious` takes its starting point from `topLine.LineIndex` and, when the loop goes below zero, resets `i` to `lines[count - 1].LineIndex`. `LineIndex` is the line's position in the whole transcript, but `i` is used to index `lines`. For a full transcript the two agree. For an excerpt whose first line is the 101st, they do not: the start is 100 in a list of three, and the wrap target is 102. That probably throws, or at best searches the wrong rows. There is a second fault in the same method. When a line already has an active match, it steps to `previousIndex + 1`, so "previous" actually moves forward within the line.

My fix works in list positions only. The start becomes `lines.IndexOf(topLine)`, clamped at 0. The wrap sets `i = count`, so the loop's decrement lands on the last row. Within a line, the active match steps to `previousIndex - 1` when `previousIndex > 0`. I am not mapping `LineIndex` back to a position by subtracting an offset, because an excerpt need not be contiguous, and `IndexOf` needs no such assumption. I am also changing the cleanup after a search is cleared to use `Lines.FirstOrDefault()` instead of `Lines[0]`, so an empty list does not throw there. The page-shifting code in the same class has its own corrections, but those are separate from search.

The search test builds three lines on page 4 with `LineIndex` 100 to 102. Only the middle line contains "object". With no top line set, the search starts at row 0, has to wrap, and should stop on `Lines[1]`, asserted with `Assert.Same` against `TranscriptTopLine`. I run `FindPrevious` on a task with a ten-second wait, so a wrap that loops forever fails the test instead of hanging the suite.

The import test chooses the delimiter option whose value is null, sets ";" as the custom delimiter, and closes the dialog with Yes. It then checks that a `TranscriptsSubRipImport` built over the same `ImportSettings` reports `[";"]` as its delimiter. Finally it opens a fresh dialog and expects the custom field to be visible with ";" already filled in. I still need to check whether the dialog and import code already behave this way or need a change of their own.